When someone picks a picture for an address record and the file can't be opened or isn't a valid image, loading it fails with an unhandled error. That error can take the window down. Picking a bad or locked file should instead show a readable message and leave the current picture and record untouched.

Right now the picture handler opens the chosen file with a FileStream in FileMode.Open and decodes it into bi3 with DecodePixelWidth 200 and OnLoad caching. Nothing around that guards against failure. A file that is locked or unreadable makes the stream constructor throw. A file that isn't a decodable image makes EndInit throw. Either exception escapes the click handler. The stream also asks for the default access, which is probably read-write, so a read-only file or one open elsewhere fails when it doesn't need to. I'll pass FileAccess.Read, since I only read. I'll wrap the whole using block in a try/catch. The catch shows ex.Message with Resource.app_name as the caption and returns before imgPicture.Source or the stored path are assigned, so nothing changes.

I'm catching Exception broadly rather than only IOException, because decoder failures come out as other exception types. The same pattern exists in the other picture pickers, with widths 100 and 200, and they get the identical fix. A test should pick a non-image file and a read-only image. The first should get a message with the previous picture kept. The second should load normally.